When orders are being consolidated in the add-orders dialog, the check that every line of an order shares one cancellation date only runs for the first order chosen. A second or later order whose lines carry different cancellation dates is accepted silently. Every added order should be rejected with the same cancellation-date message, whatever its position.

Today validarConsolidado has two branches. When orders are already chosen, it checks that department and store match the chosen orders. The cancellation-date grouping sits in the else branch, so it only runs when nothing is chosen yet. I'll drop the else so the date block runs for every order. The department/store check still throws first on a mismatch, so the date check only decides orders that pass it. I'll also update the summary and inline comment so they no longer say the date check covers only the first order.

In the dialog test, after the existing picks, I'll pick "1005 - 0001" once more. Two orders are already in the destination list at that point. By the test data, that order probably has lines with differing cancellation dates; I need to confirm that in the fixture. The test should then expect "La fecha de cancelación debe ser igual en la misma orden de compra" as the last message. The destination list should stay "2002 - 0001", "1001 - 0001". The "Solo tienes hasta el" message should still appear exactly once.